Two collection classes in the XML utilities each carry their own hand-written loops for finding an item by reference and removing it by reference. The copies could drift apart. This is part of a wider cleanup where duplicated helpers such as checksum and hash-code code move to one shared implementation. The wanted result is one shared reference-based lookup and removal that both classes use, with the same behaviour they have now.

Today `IndexOfByRef` is written twice in this file. The first class scans `base[i]` from 0 to `Count`, and the second scans `this[i]`. Each returns the first index where `ReferenceEquals` holds, or -1. `RemoveByRef` in the second class builds on that: it returns false if the index is negative, otherwise it calls `RemoveAt` and returns true. Other files are being cleaned up the same way, with the checksum loop and the `sGenHashCode` hashing moving to shared helpers. So these bodies should become one-line calls to a shared `ListEx.IndexOfByRef<T>` and `ListEx.RemoveByRef<T>` that take the list and the item.

One subtlety is that the first class reads through `base[i]` because its own indexer is hidden with `new`. Calling a helper that goes through the list interface could therefore reach a different indexer. I need to confirm the helper sees the underlying elements and that a `RemoveAt` override, if there is one, still fires. A test should cover several cases: finding the first of two equal-but-distinct instances by reference, a null item, a missing item giving -1 or false, and removal of only the matching element.